Three painting screens are each built with the same block of setup code: the eraser band, the eraser and touch particle effects, and the hidden photo flash. The copies are identical, so a fix or tweak to any of these pieces has to be made three times, and the screens can drift apart. Set these shared pieces up in one place, and keep every screen's layout and behaviour exactly as it is today.

Right now each painting screen builder (pcc, ppfc, pplc) does the same thing in its own code. It creates eraserWhite at (0, 6.3), the eraserTX and touchTX particle objects, and a flash object at z -4 that gets a tk2dSprite and is set inactive. The only difference between screens is the parent: ppfc hangs these under tools, the other two under root. I'll pull this into one static helper in the Scenes partial class that takes the controller and the parent. The controllers are different types and are already used with dynamic-style field assignment, so the helper takes a dynamic control. A shared interface or base type would be cleaner, but that means touching the controller classes just to set four fields.

One ordering detail matters. In pcc, touch3 is currently created after eraserWhite but before the particles and flash. Once the helper runs first, touch3 will come after all four objects among root's children. I should check whether anything depends on sibling order. Inside the helper, I build the flash as a local GameObject and assign it at the end, because calling AddComponent on a dynamic field would be clumsy. A test should check, for each screen, that the four fields exist under the right parent with the same positions, and that flash is inactive and has a tk2dSprite.